On TV platforms, moving the highlight across the level map with the remote needs each mode's map (Easy, Hard, Hell) to follow it page by page. Today nothing can set a map's scroll position from outside. The TV level-menu controller needs a way to tell each map which page to show. Without it, levels on later pages stay off screen while they are selected.

The menu center component holds references to the three mode maps and its tab handlers call ShowMap to show one and hide the others. It has no knowledge of the maps' scroll bars. The TV controller knows which level button is selected and could work out the page itself. But each map scrolls through its own UIProgressBar, so the simplest seam is to give this component a scroll bar reference per mode and a page count. It can then expose one method per mode that turns a page index into a bar value, page / (Pages - 1), with Pages defaulting to 2. That maps page 0 to 0 and the last page to 1. Per-mode methods match the existing Bttn_* style.

With Pages equal to 1 the division gives NaN or infinity. The default of 2 avoids this, but the caller probably should not set it to 1. The scene builder has to create a ScrollBar object under each map and wire the three new fields. A test should drive the TV highlight past the first page of the Easy map and check that its ScrollBar value reads 1, then move back and check that it returns to 0.